The initial floor setup writes its cells as bare numbers: 1 for the starting area, 9 for the rest, and 6 at position (1,1). Nobody can tell what those mean without looking elsewhere. The cells should use the project's shared named cell-type constants, so the code explains itself and stays consistent with other code, with no change in behaviour.

Right now the floor-initialization method fills a grid. Cells where i < 3 and j < 3 get 1, every other cell gets 9, and after LoadConfig runs, cell (1,1) is overwritten with 6. Those numbers only carry meaning through a convention defined somewhere else. Other files are being moved onto the shared MakeDungeon.Const.MainConst names for directions, status and item kinds, so this file should follow the same pattern. I'll import MakeDungeon.Const and use B_CORRIDOR, B_WALL and B_STAIR_UP.

The floor entity has its own nested byte constants, such as STAIRS = 6. I'm not using those, because MainConst is the shared place the other files now refer to. I still need to check that the three MainConst values really are 1, 9 and 6. I also need to check that their type fits SetFloorPart's parameter without a cast, since the floor stores bytes. A test should confirm the 3×3 corridor block, the walls outside it, and the stair at (1,1) after loading.